When a fight starts on a stage-map point, the enemy list should always be the monster squad stored on that point. Today, if that point has no monster, a random squad rolled for the day's enemy level is quietly used, so a fight can show enemies that are not on the map.

Right now `NewRandomEnemyFightUnits(chapter, posIndex)` looks up the `MapGridData` for `posIndex` in the chapter's map data. If that grid is missing, has no `Monster`, or its `Monster.Datas` is empty, it falls through to the overload that rolls units from `LevelData.EnemyLevel`. The comment ties that fallback to battles entered from the main screen. Otherwise it builds a unit from each `BattleMonsterData` on the point. The fallback hides a mismatch: the enemies fought are no longer the ones the map shows, and nothing signals that the point was wrong or empty.

I am dropping the fallback so the units come only from the point's monster data. I am not patching it to pick another point instead. The cost is that a null grid or null `Monster` now throws instead of being covered up. I still need to check every caller, especially any path from the main screen, to make sure it only passes points that hold a monster. A test should start a battle on a monster point and assert that the enemy units match that point's `Datas`.